The pass-screen layer does not compile against the current shared language setting and save-state definitions. It checks Chinese through a language enum nested in the config class, calls sprite helpers as instance methods, and uses a locked-level state name that no longer matches. It should build again and keep its behaviour: Chinese builds show the "-cn" art, and tapping a locked next level opens the unlock layer.

Right now InitUI in GamePassLayer compares GameConfig.m_language against GameConfig.Language.CN. It swaps images by calling SetSpriteImage and setButtonImages directly on the sprite and button fields. The next-level handler checks for GameSave.LevelState.E_LEVEL_STAGE_0. The other layers, such as GameUnLockLayer, SettingLayer and LoadingScene, are each moving to a single GameLanguage.CHINESE. Some of them already call GameTools.SetSpriteImage and GameTools.setButtonImages as static helpers. The new startup tests use LevelState values Lock, UnLock and Pass. So this file is out of step with the rest of the project.

I am making this file match the other layers: one enum value for Chinese, and the GameTools static helpers for every sprite and button swap. That keeps one code path for image switching. I am not adding extension methods or a local alias, because the others don't use one. For the level check I use LevelState.Lock, since the "not unlocked" branch needs the locked state. The sprite names and the btnupgrade deactivation stay the same. There are probably other scripts that still use the old names, and they need a look. A test should confirm two things: in a Chinese build the pass screen shows the "-cn" sprites, and choosing a locked next level opens m_GameUnLockLayer with unLockLevel set.